The indoor-tasks test for handing a fetched client to the boss only covers the player fetching the client on foot. The intended flow is that the player drives to fetch the client, so the test should cover that route and be named for it.

Right now the test sets the player as employed with OfficeRoundRobin at 1, leaves the office into the main scene and runs three frames. It then asserts that MapSignalManager points at ClientApartmentTrigger and walks there on foot. The player never gets into a vehicle. RedirectToOffice's cutscene freezes the Rigidbody on the player's parent, meaning the vehicle they sit in. An on-foot run therefore does not exercise that path the way real play does.

Once the player is out of the office, I'll get them into the car the same way the game does. I'll find PlayerCar, send OnTriggerEnter to ManagerOperations.instance.player with the DriverDoor collider, then call HUD.ToggleSitButton. After that I run a couple of frames so the seating settles. The rest stays as it is: the map-signal assertion, Walk to the apartment trigger, and the hand-off to the boss. I still need to confirm that Walk moves a seated player sensibly. I'll rename the test to ClientFetchedByCarIsHandedToTheBoss. It should pin down that the client reaches the boss when the player drove there.